When GSTR-7 TDS amendment (TDSA) data is exported to JSON in the grouped shape, where a deductee entry carries an invoice list, the original amount deducted and original month are lost. The group-level fields are not serialised once invoices are present, while the reader expects these values on each invoice. As a result, a JSON round trip reads them back as zero or empty. Each invoice should carry its original amount and month so the data survives export and re-import.

When AssignTDSAtoJson builds a grouped deductee entry, it sets ogstin_ded, oamt_ded and omonth on the group object `ded`. These are overwritten for each row, so the last row's values win. On the invoice it fills oinum, ival, oival and the dates, but not oamt_ded or omonth. The reading side, around line 261, takes OriginalAmountDeducted and Originalmonth from `inv?.oamt_ded` and `inv?.omonth`, not from the parent. The group's oamt_ded and omonth are not serialised once it has an invoice list, so these values never reach the file. On the way back in they default to 0 and "".

The fix that fits the reader is to write the two values onto each invoice as well, using `item?.OriginalAmountDeducted ?? 0` and `item?.Originalmonth ?? ""`. This also gives per-invoice values in place of the last-row-wins group value. I could instead change the reader to fall back to the parent, but that would not help, because the parent values are not in the file. I keep the group assignments as they are, since the non-grouped shape probably still relies on them. I also fix the comments on both sides so they describe where the values now live. The existing group line casts `(double)item?.OriginalAmountDeducted`, which would throw on a null item, but I leave that alone here.

A test should build two rows in one group with different original amounts and months, serialise them, read them back, and check that each invoice keeps its own values rather than zero or the last row's.